Homing bullets behave inconsistently against players 2 and 3. Whether a bullet starts homing is decided by measuring against a point higher than the point it actually flies toward, so the lock-on range doesn't match where the bullet is headed. The pull should engage based on distance to the same point the bullet steers at.

For OtherPlayer2 and OtherPlayer3, HomingBullets computes distance to the player's position offset by 3 units up. It compares that against MaxDistance, but when under range it calls Vector3.MoveTowards toward the position offset by only 2 units. Because the check point and the steering point differ, the effective lock-on radius is skewed. A bullet near the target point can still be out of range of the higher check point and fail to home, while one above the player engages earlier than intended. The simplest consistent fix is to measure to the same +2 point used by MoveTowards. Raising the steering offset to 3 would also work, but it would change where bullets aim rather than when they engage. I'll keep the aim point and align the check.

Other target blocks earlier in the method should probably be checked for the same mismatch. The right long-term cleanup would be a single shared offset value, but for now I'm only matching the literals. A test should confirm that a bullet exactly MaxDistance minus a small epsilon from the +2 point starts moving toward it, and that one just beyond does not.